When an online customer is deleted, the customer's documents are removed before we know whether the customer's own database can be dropped. If dropping that database fails, the deletion silently reports success and the documents are already gone. Documents should only be removed after the database is dropped, and a failure should be reported to the user.

Right now, once the earlier steps succeed, the method calls RemoveCustomerDocuments(oldCustomer.CustomerNo) first. Only if that is OK does it build the KHLON_ database name from the id and the session database name and call KlientInterop.DeleteDatabase. When DeleteDatabase returns false, nothing sets opStatus, so it stays OK and the caller believes the delete worked. The transaction scope is not completed, so what it covers probably rolls back. The document removal may not be covered by it, which would leave documents deleted for a customer who still exists. That needs a look.

I'll drop the database first, since that is the step most likely to fail and the one we can't undo. Only after it succeeds do I remove the documents, and then complete ts if that went well. If DeleteDatabase fails, I set opStatus to an Unknown error with the Swedish message "Det gick inte att ta bort kunden." and "DeleteDatabase" as its source, so the failure reaches the user. A test should check that a failed DeleteDatabase leaves the documents in place, returns a non-OK status and leaves ts uncompleted.